The general device settings code refers to flash keys only by bare numbers such as 0, 2, 3, 4, 5, 14, 15 and 7176. These numbers appear in the required-ID lists, in the parse paths and in the build paths for both firmware generations. A reader cannot tell which setting a number means without looking it up elsewhere, and a typo in one place would go unnoticed. Every key should be referred to by its meaningful name, with no change in behaviour. The same cleanup is wanted across the other settings models. The string validator's parameter name should also be clearer.

Today this class keeps two lists of required flash setting IDs, RequiredFlashSettingIDsPost378 and RequiredFlashSettingIDsPre378. Both are filled with literal numbers. ParseFlashSettings looks each value up with FindFlashEntry using the same literals, and the build method writes entries back with the same literals. The comment above the lists already says that every ID must have a matching read and write. That means the same number is repeated in three places per key, in two branches: timezone-capable builds and older ones. Nothing but the programmer's memory ties 14 to the time zone, 15 to the user string, or 7176 to the log period.

The cause is simply that the firmware key table was never referenced here. The project has named key enumerations, grouped by area: a general group holding name, device ID, site name, site ID, locale description, user string and time zone, and a countlines group holding the log period. I want to use those, cast to ushort, because FindFlashEntry, the Create*FlashEntry helpers and the ID lists all take UInt16. I considered local constants in this class. That would only move the magic numbers one step, and each model would keep its own copy. Using the shared enums means every model names a key the same way, which matters because other models (the summary writer, the network settings, the Bluetooth settings) are getting the same treatment.

The main risk is a silent value mismatch. Every enum member I substitute must have exactly the number it replaces: GENERAL_NAME 0, GENERAL_DEVICE_ID 2, GENERAL_SITE_NAME 3, GENERAL_SITE_ID 4, GENERAL_LOCALE_DESCRIPTION 5, GENERAL_TIMEZONE 14, GENERAL_USER_STRING 15, and FKE_LOGPERIOD 7176. I need to check the enum definitions against those numbers before trusting the swap. Order in the lists does not matter for lookup, since values are found by key, but I keep the existing order anyway so the built flash list comes out the same. The pre-378 branch still leaves out the user string and time zone, still sets UserString and TimeZone to null, and the timezone branch still needs a non-null TimeZone before calling ToFlashTable. None of that changes. A nearby comment still speaks of "keys 15 and 14" by number. It remains accurate, though a later pass could reword it with the names.

Separately, ValidateGeneralString takes a parameter called val. I rename it to value and update its doc comment and every use inside: the null check, the empty check and the UTF-8 byte-count comparison. The logic is untouched. Nulls and empties are still rejected first, and the length test still counts UTF-8 bytes against maxLength. Callers pass the argument by position, as far as I expect, but I should search for any named-argument call using val, since that would break.

Elsewhere the same replacement applies to the summary writer's key checks and countline switch cases, the network settings parse, and the Bluetooth required IDs. Each needs its enum values checked the same way. Those other edits are their own concern, and I keep this class's change purely a rename of literals and of one parameter.

For tests, the most useful check pins each enum member used here to its old numeric value, so a future edit to the key table cannot quietly move a setting. A round trip through the build and parse methods should pass for both a timezone-capable build version and an older one. The resulting key sets should equal the required lists, and the pre-378 case should leave UserString and TimeZone null. The validator tests stay as they are: null, empty, exactly at the byte limit, and one multibyte character over it.